The text console hides the sample weapon's live bullets, so a player can't see shots fire or return to the pool. Quitting also leaves the scene loaded, so sample teardown such as the dispatcher removing its listeners never happens. Both should be visible and behave like a real exit.

Right now Screen() prints the screen, popups, texts, buttons and the board, but says nothing about the weapon sample's bullets. Execute returns false once EngineHost.QuitRequested is set, but the scene stays alive. OnDestroy handlers, like MessageDispatcherSample's listener cleanup, probably never run. The console loop also ends by calling Application.Quit() directly instead of going through Execute. I'll make Execute unload the scene whenever a quit is requested, so every caller gets the same teardown. The loop can then return as soon as Execute is false, and on end of input it can send "quit" through Execute rather than calling Application.Quit().

For the screen, I'll find the first object with a MyWeapon and list its active children with their positions. Pooled bullets that have been deactivated should drop out, leaving an empty "Weapon: " line. The test should check three things: a fired Bullet1(Clone) shows at its position, the line empties after 0.6s, and quit returns false and logs the "Remove 100 listeners" message with no exceptions.